On devices whose system locale uses a comma as the decimal separator (for example German or French), numeric game settings such as the immigrant refresh cooldown and the risker energy, health, satiation and recreation time factors get misread or fail to parse. These values are written with a dot in the configuration tables. The result is broken timers and attribute decay, or exceptions during model setup. Settings must parse the same way on every locale so gameplay behaves the same for all players.

In RiskerModel, OnceRefreshImmigrant reads "Immigrant_ImmigrantRefreshTime" and adds float.Parse of its Content to the TimerHeap timestamp. The code that fills m_BaseProTimePassStore does the same for the four "Risker_*TimeFix" settings. Each of these calls uses the single-argument float.Parse, which goes by the current thread culture. A value like "0.5" can then throw a FormatException under a comma-decimal locale, or be read as a different number. That happens because the tables store dot-decimal text regardless of where the game runs.

My fix is to pass System.Globalization.CultureInfo.InvariantCulture at each call site. I could instead set the thread's CurrentCulture globally at startup. That would also change UI number formatting and anything else that depends on the user's culture, which is a side effect I don't want. A shared parse helper would be cleaner, but the same single-argument pattern shows up in UserModel, VisitorModel, ExploreModel, MapModel and the BossProFactor, BuildProFactor and GameLogic GetValue methods. I'm updating those sites the same way so the whole sweep stays a mechanical, easy-to-review change. Other int.Parse calls on settings, such as Visitor_AddFriendship, probably matter less because integers have no decimal separator, but they still deserve a look.

Edge cases are mostly unchanged. A missing setting will still throw a null reference where the code has no null check, and empty content will still throw. The point of the fix is that the same text produces the same float on every locale. A test should set CurrentCulture to something like de-DE, then run OnceRefreshImmigrant and the TimeFix initialization. It should assert that the parsed values match the dot-decimal config values and that no exception is raised.